The code that fills the country info list, works out the player's and the AI countries' military power, and handles alliance invitations is hard to read. Its locals have names like i0 through i9, DD, strDD and iSuccess, which say nothing about what they hold. Anyone checking which unit type or data source feeds which text field, or how the power score is weighted, has to trace every call by hand. I want these values to have names that say what they mean (unit type, city or map source, year, dice roll). Everything the game shows and stores must stay the same.

In the country info listing, each row pulls eight counts. Four come from GetArmyDataCity for Army, Armor, Fighter and Warship. Four come from GetArmyDataMap using the AArmamentID, RArmamentID, FArmamentID and NArmamentID columns. Each city count is added to the map count at the same position, and the sums go into children 12 to 15 as text. The pairing depends only on the numbering: i0 goes with i4, i1 with i5, and so on. Nothing in the code makes it obvious that this pairing is correct. The player power calculation is worse. It has ten values, adds Submarine and SArmamentID, and packs them into one long expression with weights of 1, 10, 100, 1000 and 1000, scaled by 0.00001 and rounded to two places. Reading that expression, I can't tell which term is which unit without counting back up the list.

The fix is to rename, not to restructure. I name each local after its unit and its source: armyCity, armorCity, fighterCity, warshipCity, submarineCity, and armyMap through submarineMap. The sums then read as pairs that clearly belong together. I did consider pulling the score into a helper, or holding the counts in an array indexed by unit type, since the same ten calls appear twice. I'm leaving that for now. It changes the control flow and the order of reads on dbReader and dbReader2, and this pass should carry no behaviour risk. The arithmetic in dMY and dAI stays exactly as it is, with the same operands in the same places.

One scoping detail matters. In the power method, the ten longs are declared once at method level for the player. They are then reassigned without a type inside the AI loop for each iCID. The rename has to cover both sites the same way, and the loop must not redeclare them, or C# will reject a nested local with the same name. The first listing probably sits in a separate method or loop body, so reusing the same names there should not clash. I still need to check that no other local or field in these scopes already uses names like armyMap.

The smaller names get the same treatment. DD holds the current year from strftime('%Y', Date) and is compared against iRelation+5 to decide whether to show the invite button or the year it unlocks, so it becomes iYear. The SQL alias "DD" inside the query string is left alone, because it is not the variable. strDD becomes sYear, which is what goes into Relation in the UPDATE when an invite fails. iSuccess is not a success flag. It is a roll from Random.Range(0, 101) compared with 100 - iAInviteSuccess[iBtnID], so I call it iRoll. The comparison stays exactly as written.

In the same spirit, the AIWar code that reads an ally's armament ID into a variable named a gets a descriptive name as well. Its use in the Power query keeps the same value.

Since nothing should behave differently, the main check is that the project compiles. After that, on a fixed save, the army totals in children 12 to 15, the dMY and dAI strings, the invite button and year display, and the Relation value written after a refused alliance should all match what they were before. Any difference would mean the rename broke a pairing.